When the pet goes to another room, for example on tapping a door while she is asleep, the fade-in cover belongs to the old scene. It is lost in the scene load, so the new room opens with no fade, or the fade is cut short. The fade should carry over into the newly loaded room, run to the end, and then leave no cover behind.

At present, StartFadeIn stops any running coroutines and starts Fade on the FadeIn component itself. Fade activates the shared Cover, sets alpha to 1, lowers it each frame, and finally deactivates it. The cover and the coroutine both live on objects in the current scene. When a scene change starts the fade, the load destroys them, and the fade never plays in the room the player arrives in.

I will leave Cover as a hidden template and give each fade its own clone. The clone is marked DontDestroyOnLoad and activated. The coroutine has to run on something that also survives the load, so I add a fresh FadeIn to the clone and start the coroutine there. Fade becomes static and takes the clone's widget, so it refers to nothing in the old scene, and it destroys the clone when it finishes. This also means overlapping fades no longer cancel each other. Each one fades and cleans up on its own.

Tests should find the clone by its "(Clone)" name. They should check that its alpha is near 1 right after the room changes, that it is still above 0 partway through, and that the clone is null afterwards, with no UIWidget left over. A test that checked the old Cover's active state needs updating to match.